Two public methods on the device configuration manager carry misspelled names, ReadScandBoardFunction and RestDeviceState. Callers and tests have to repeat the typos, and the names are confusing to read and search for. Give them correctly spelled names, with all callers and tests updated to match.

ReadScandBoardFunction reads the scan board function flags into the shared ScanBoardInfo and returns whether the read succeeded. RestDeviceState makes sure ScanBoardInfo exists and clears its success flags. Both work, but the names are misspelled ("Scand", "Rest"). That misleads readers: "Rest" reads as a different verb, and anyone searching for "ScanBoard" or "Reset" misses these methods. The fix is a plain rename to ReadScanBoardFunction and ResetDeviceState. I'm not keeping the old names as forwarding aliases. The callers I know of are the gigabit controller's read sequence, the IsSupport check in the Bll layer and the BaseDataManager tests, and I'm updating them all at once, so an alias would only keep the typo alive.

Behaviour must stay exactly the same. Bodies and signatures, including the isDefault parameter, stay as they are. A code comment in the Bll file refers to the old name and needs updating too. The test methods that are named after these methods get renamed as well. Their assertions stay unchanged: the flags returned for a working card, the defaults, the failure when the card does not answer, and the reset clearing ScanFuncSuccess and SBRegistSuccess. Because the assertions do not change, they confirm the rename did not alter behaviour. I still need to look for any reflection-based or string-based reference to the old names elsewhere in the project.